The group save test in MiscJobsTests does not check what happens when a saved group is renamed to another existing group's name. Saving in that case should be refused so both groups stay in the list. A test should pin this down so that the collision case cannot silently overwrite or drop a group.

At this point the test has saved a group as "Knights", reloaded the save file, and confirmed two entries. It then moves straight on to deleting the `away` group through the grid's delete button and the message box. Nothing covers a rename that collides with an existing key in `ui.dicGroups`. Probably the save handler guards against this already, but without a test that behaviour is unpinned.

I add a few steps before the delete. I select `labelGroupNickName`, send backspaces for "Knights" followed by `away.key` and a newline, tap btnSaveGroup, and assert that the ordered keys of `dicGroups` are exactly `away.key` and "Knights". Reusing the existing tap helper and SendMessage input keeps the test driving the real UI path. The delete step that follows still expects only "Knights" to remain, so this also confirms that the refused save leaves `away` intact and still deletable.